The town and option data were reorganised: donations now live on the town's `Shop`, and the option's remaining-time value has a new name. The popup's button handlers still use the old members. These are the remaining-time confirm and the donation refund. They should work against the new data. Confirming still clears the remaining time. A refund still reports "nothing to return" when no donation exists, and otherwise shows the refunded amount and clears the donations.

Today the remaining-time confirm handler hides its popup, restores the previous menu state and sets `option.remainTime` to 0. The donate-Yes handler goes through `town.donation`. It checks `isDonateEmpty` and shows "반환할 기부금이 없습니다" when there is nothing to refund. Otherwise it shows "기부금액이 반환 되었습니다." with `GetTotalDonate()` formatted by `SetUnitForCash`, then calls `ResetDonate()`. The rest of the project now routes donation data through `town.Shop`, a `DonateManager`. Other town members are renamed too (`Cafe`, `IsMenuDone`). So these references have to move along with them, or the handlers point at members that no longer match.

I'm pointing `remainTime` at `RemainingSeconds` and the donation calls at `Shop`. `Shop` has no emptiness flag, so I'm giving `DonateManager` an `IsDonateEmpty` getter that returns `GetTotalDonate() == 0`. I could write that comparison inline in the popup. A named property keeps the call site reading as it did, and any other caller can reuse it. Because `GetTotalDonate` adds `GetTotalFree()`, free donations also count as non-empty. That seems right for a refund.

The order matters. The total must be read for the message before `ResetDonate` runs, otherwise the popup would show zero. The other `Popup` partial that opens the donate popup now reads its cost from `Shop.GetTotalDonate()` as well. So the amount shown before confirming and the amount refunded probably come from the same object. A test should cover three things:
- Confirming the remaining-time popup leaves `RemainingSeconds` at 0.
- A refund with a zero total shows the empty message and does not reset.
- A refund with a positive total shows that exact amount, and the total is 0 afterwards.